When the custom binary reader meets an object of the "other" kind, it hands the stream to the BinaryFormatter, which builds whatever type the stream names. Reading should accept only what the writer actually sends: the classes marked as binary classes and the values their fields carry. Any other type should fail with a SerializationException, not come back as an object.

Today, in the otherType case, ReadObject creates a bare BinaryFormatter and calls Deserialize on BaseStream. No binder is set, so every type named in the stream is loaded and built. CustomBinaryWriter.WriteObject probably only falls back to the formatter for classes carrying [BinaryClassAttribute], and their fields add Guid and enum values to the stream. I'll give the formatter a private SerializationBinder. It resolves the name with Type.GetType and returns the type only if it is Guid, an enum, or has BinaryClassAttribute (inherit true, so subclasses pass). Otherwise, including when the type cannot be resolved, it throws SerializationException. I'd rather key on the attribute than keep a hand-written list of classes, because the attribute already marks what may cross the wire and will cover new classes. I still need to check that no binary class has fields of other types, such as strings held in collections or nested non-attributed objects, since those would now be refused.

The test should pin down both directions. A FileUploadArgs round trip must keep its AuthorEntity. A Version written through WriteObject must make ReadObject throw SerializationException.